In the save dialog, typing a name that matches an existing save except for letter case (for example "camp" when "Camp" exists) is not recognised as the same save. The player gets no overwrite prompt. On filesystems that ignore case, the existing file is silently replaced. Matching should ignore case so the overwrite confirmation appears.

In LoadGamePopup, when the save name text changes, the popup walks the list entries looking for one whose displayName equals m_saveFileName.text. It uses CompareTo, which is case-sensitive. So "save1" never selects "Save1". Saving then isn't treated as an overwrite, even though on a case-insensitive filesystem both names point to the same file. I'll switch this comparison to string.Compare with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware fits better, because this stands in for filename identity, not display sorting. The first-match behaviour, where returning false stops the iteration, stays as it is. The comment above the check also has to be rewritten to describe the new behaviour.

For the test in SaveLoadTests, I start a new game and save as "Camp". Then I reopen Save/Load, type "camp", and fire OnSaveTextChanged so the selection logic runs. Clicking Save should then bring up the MessageBoxPopup asking "Do you wish to overwrite this existing save file?".